The market-data fetcher in the bench still calls Bybit's REST API at hard-coded mainnet and testnet addresses. When the venue origin is redirected elsewhere, for example to a test or proxy origin, this code ignores that and keeps reaching the real exchange. It should follow the same configured origin the trading adapter uses.

At the moment MainnetRestBaseUrl and TestnetRestBaseUrl are compile-time string constants holding fixed Bybit hosts. Every catalog page and single-symbol request built from them goes to those hosts, whatever the trading adapter is configured for. The latency monitor's time probe is also being moved onto Lynx.TradingAdapters.Bybit.BybitNativeHttp.VenueOrigin(bool), so this file needs the same source of truth. I'm turning the constants into static read-only properties that call VenueOrigin(false) and VenueOrigin(true). That way the origin is read at each access rather than frozen at compile time.

I take GetLeftPart(UriPartial.Authority) because callers here append paths to a bare base with no trailing slash. A configured origin that carries a path would have that path dropped, and that is probably acceptable for an origin setting. Changing const to a property breaks any use of these names in a constant context, such as attribute arguments or switch labels. That still needs a check. A test should set the override and confirm that both URLs follow it, and that without an override they match the previous hosts.